The main reports proxy does not build. Its async wrappers for the settlement master report, the settlement master report with two dates, the other-firm settlement master report and the contract client filter each fill a small state object and start its worker method on a background task. The types of those state objects do not exist. Each wrapper should run the service call off the UI thread and raise its Completed event back on the UI thread. The event should carry the result, any out values, any failure and the caller's userState, so screens can use these reports without freezing.

Each of these async wrappers builds a state object with an object initializer and then calls Task.Factory.StartNew with a new Action bound to a method on that object. The ContclifilterAsync path, for example, ends by starting state.ansy. The types behind these objects are not declared in this class, so the compiler rejects every such call site. The four that need a type are the ones behind getSettlementmasterAsync, getSettlementmasterwithtwodatesAsync, getOtherFirmSettlementmasterAsync and ContclifilterAsync. The type and member names the call sites use (cer, cet, cev, cex, with worker methods ansm, ansq, ansu, ansy and a client back-reference field on each) are unclear as names. They are what the initializers and method groups already refer to, so I keep them exactly.

Other wrappers in this proxy use an inline lambda passed to Task.Factory.StartNew, and getproductAsync is one of them. I could rewrite these four call sites into lambdas instead. I would rather leave the call sites alone and supply the missing types. The initializers already list every argument, and they bind a method group rather than capturing locals. A private sealed class per call, with public fields matching the initializer members, is the smallest step that makes the existing code valid. It also matches the shape used for similar calls in the other report proxies.

Each worker method asks ServiceFactory.CreateMainReportsClient() for a fresh client. It makes the synchronous service call with the captured fields and catches any exception into a local. It then posts to System.Windows.Application.Current.Dispatcher with BeginInvoke. On the UI thread it checks the back-referenced client's Completed event for null and raises it with the client as sender. The event args get an object array of results, the caught exception, cancelled set to false, and the captured userState. I check the event for null at raise time on the UI thread so a subscriber that detaches in the meantime does not cause a null reference. The two-dates, other-firm and Contclifilter calls return only the zip file, so their array holds just mResult.

getSettlementmaster is the awkward one. It has five out parameters: PreTrdDate, PreBankDate, PreTrd2Date, DateSetting and RoleButton, a List of string. They must be declared as locals before the try so that they exist even when the call throws. They go into the array after mResult in that exact order. The getSettlementmasterCompletedEventArgs accessors probably read the array by index, so I still need to check that this order matches them. On failure, mResult stays null and the out values keep their defaults, so consumers should look only at Error. Another edge case is Application.Current being null, for instance in a host without a WPF application. Reading Dispatcher would then throw on the worker, and the task would fault without raising any event. I am not changing that here.

Every field name has to match an initializer member at its call site. The Contclifilter state in particular carries sixteen arguments, some typed double for the contract-number bounds and several typed int for flags. A type mismatch there shows up only as another compile error, so I will check each call site against the new fields. Sibling proxies get the same kind of state classes at the same time, and those need the same matching.

A test should confirm three things for each wrapper: the Completed event fires on the dispatcher thread, the sender is the client, and the userState passes through unchanged. For getSettlementmaster it should also show that the out values arrive in the documented positions. For a service that throws, it should show that Error carries the exception, the result is null and Cancelled is false. Calling a wrapper with no subscriber attached should complete without error.